The JSON reader's comments no longer match what it does and point readers to other code instead of explaining this code. The class summary says arrays come back as List<object>, but callers get arrays. Drop these misleading comments, with no change in behaviour.

JSONReader.ToValue builds a List<object> for a JSON array and then returns list.ToArray(), so callers get object[]. The class summary says arrays come back as List<object>, which is wrong. The two inline comments justify the array and number handling by pointing at other readers and converters (JsonSceneProvider, ResourceConverter) and at project history, not at anything in this method. I could rewrite the summary to say object[], but it would still restate the code and drift again. The same cleanup is happening in sibling readers and converters, so I am removing the summary and both inline comments to match them.

Nothing executable changes. The array branch and the number branch (TryGetInt32 first) stay exactly as they are. There is no new behaviour to test. Existing tests should still pass, and any test that expects an array to come back as object[] keeps holding.